When a battle player climbs a stair, the game can crash or move the player wrongly. It decides whether the move has a target by looking at the current block, yet it takes the position from the next block. The check should guard the block that is actually used.

In BattlePlayerMove, the move-target code tests listStageBlock[_nowStairsCount].objBlock for null. It then reads the position of listStageBlock[_nowStairsCount+1].objBlock and subtracts half of StaircaseSize.y. When the current block has an object and the next one does not, this dereferences null. When the current block is empty and the next one exists, it skips a valid target and leaves vec null. The fix is to null-check the same element that is dereferenced, index _nowStairsCount+1. I keep the nullable vec so an empty next block still yields no position. I also reword the comment so it stops describing the mismatch.

The same copied pattern sits in RelayPlayerMove, PlayerCitizenMove, BossZombiePlayerMove and PlayerEnemyMove, so I apply the identical correction to each. Indexing +1 assumes the caller keeps _nowStairsCount+1 within the list; I still need to check that for this method. A test should pin down three cases: a null next block after a non-null current block gives a null position without throwing, the reverse case gives the next block's position, and the result sits half a stair below the next block.